The audio and feedback code refers to enum values that the node and level types do not define, and to a random helper that does not exist, so it no longer builds. Call sites also want to omit trailing arguments when playing or stopping sounds and feedbacks. Make the audio manager build against the current `AudioNode` modes, with the smoothed attenuation curve and no-repeat clip picking tied to the right modes. Common calls should need only the essential arguments.

Today `AudioManager` checks `AudioNode.AttenuationMode.Fade` to decide whether to run the distance percent through `MathfExt.Smooth`. It checks `AudioNode.ClipSelectionMode.Random` to decide whether to pick clips with `RandomExt.RandomNoImmediateRepeat`. Those enum members probably do not match what `AudioNode` declares. The matching members are `SmoothSinus` for the smoothed curve and `RandomNoRepeat` alongside `RandomNoRepeatEachLoop` for no-repeat picking. So I retarget both conditions rather than rename the enum members, which would ripple into serialized assets. Whatever other clip selection modes exist still need a look, so only the two no-repeat modes share this one branch.

The helper is missing, so I supply a `RandomNoImmediateRepeat` that returns an int in [_min, _max[. It differs from _last when the range holds more than one value. If the range is one value or smaller, or _last is outside it, it falls back to a plain `Random.Range`. The small array extensions belong with it. Sibling code has the same kind of stale names: `BtmLevel.LevelState.Unactive` and `BtmLevel.LevelMode.Play` are the current names, and I fix those in the same pass.

For convenience, `play` gets `_onlyLoop = false` and `_attenuationSource = null` as defaults, and `stop` gets `_bOnlyLoop = false`. `FeedbackManager.play` and `PlayTrack` get matching defaults, so call sites can drop trailing arguments. A test should pin down that the no-repeat helper never returns _last when the range has two or more values and always stays inside its bounds. It should also check that smoothing applies only in `SmoothSinus` mode.